When the A/B test config is parsed, each test's parameter values are collected into a local dictionary called `tempDic`. The name says nothing about what the dictionary holds. Other files are getting the same cleanup, such as the car arrival time text field. Please give this local a name that says it holds the test's "values" so the parsing code reads clearly. Behavior must not change.

Inside the loop over `jsonData["ABTests"]`, the code builds a `Dictionary<string,string>` named `tempDic`. It checks the `values` object for four keys in turn: `interstitials_frequency`, `interstitials_first_time_delay`, `interstitials_first_level_up` and `choose_item_panel_PRO_enabled`. Each key it finds is added as a string. The dictionary is then assigned to `abTest.Paramethers`, and the test is appended to `Config.aBTests`. "temp" is misleading, because the dictionary is not temporary: it becomes the test's stored parameters.

I plan to rename it `values`, to match the JSON field it mirrors. It is a plain local, so there is no clash with the string literal "values" used as an indexer key. I am deliberately leaving `Paramethers` alone, even though its spelling is odd. It is a member, and other code probably reads it, so renaming it would spread the change beyond this block. The same goes for the repeated if-and-add pattern, which a loop over key names could replace. That would be a refactor, not a rename, so I won't touch it here.

Only declaration-local references change: the declaration, the four `Add` calls and the assignment. Nothing outside this block should mention `tempDic`, but a quick search is worth doing. For a test, I would parse a sample config with some keys present and some missing. The test should assert that `Paramethers` holds exactly the present keys, with the same string values as before, and that the number of entries in `aBTests` is unchanged.